In PlaygroundCommand.RunAsync, the options are held in a one-letter local, `p`, so lines like `!p.NoEchoCancellation` are hard to read. The variable should get a descriptive name so the config setup reads clearly. The command's behaviour must stay exactly as it is.

RunAsync copies `_options` into a local named `p`. It then builds the TranslatorConfig from `p.From`, `p.To` and a set of `p.*` flags. Several of those flags are negated: EchoCancellation comes from `!p.NoEchoCancellation`, TranscribeInput from `!p.NoInputTranscripts`, and SilenceGate from `!p.NoSilenceGate`. Those negations are where a reader most needs to see the source quickly, and `p` tells them nothing. I am renaming the local to `options`. It matches the constructor parameter and the `PlaygroundOptions` type, so a reader knows at once what it holds.

One alternative is to drop the local and use `_options` directly. That would also work, but keeping a short local changes less in the code. This is a pure rename, so nothing about behaviour should change. The existing tests for this command, if there are any, should pass unchanged. Nothing new needs testing. I still need to check that no other code in RunAsync declares an `options` local, because that would clash.